The environment-variable container in com.minonex.dim.impl refers to the wrong namespaces. Its calls to the localized message resolver are qualified with com.minonex.dim.i18n. Its four-argument createEnvironmentVariable overload takes the variable type and operation as com.minonex.dim.impl types. Because the qualified names don't match where the types are declared, the code probably does not build. The public overload also advertises implementation-namespace types to callers.

The wanted outcome is that this class compiles against the real declarations and that callers can pass the public com.minonex.dim type and operation values. Error messages and behaviour must stay exactly as they are.

This class validates its inputs and throws localized errors. A present but blank associatedFile attribute during parsing raises a DimParseException with the key "parseError.emptyAttribute". Setting a null file raises IllegalArgumentException with "invalidParameter.null". Creating or looking up an environment variable with a null or whitespace-only name raises "invalidParameter.empty", and a null value raises "invalidParameter.null". Every one of these builds its message through LocalizedStringResolver.resolve, which is qualified as com.minonex.dim.i18n.LocalizedStringResolver. The four-argument createEnvironmentVariable takes com.minonex.dim.impl.EnvironmentVariableType and com.minonex.dim.impl.EnvironmentVariableOperationType.

The cause is a mismatch between these fully qualified names and where the types actually live. As far as I can tell, the resolver is declared in com.minonex.dim.impl. The two enums are probably public types in com.minonex.dim, because DimEnvironmentVariableImpl, which this class constructs, needs the same correction for its DEFAULT_TYPE_VALUE, DEFAULT_OPERATION_VALUE, type and operation fields. The same resolver requalification is needed in DimRegistryFreeCOMInfoImpl. Since com.minonex.dim.IDimEnvironmentVariable is the public contract, the type and operation should be public types and not impl ones.

I am correcting each fully qualified name in place rather than adding using directives or aliases. Every resolver and enum reference in this file is written fully qualified, so a using directive would be the only exception in the file. It could also make a bare name ambiguous if a same-named type exists in more than one namespace. A forwarding class left in the i18n namespace is another option, but it would keep the wrong location alive, so I am not using it. The resource bundle name "com.minonex.dim.i18n.DimResources" stays unchanged. It is a bundle identifier passed as a string, not a class reference, so only the class qualifier on resolve changes. The message keys and the String[] argument arrays stay as they are too.

The overload's signature change is the only part that affects callers. Any code passing impl-namespace enum values into createEnvironmentVariable(name, value, type, operation) has to switch to the com.minonex.dim values, and I still need to search the project for such callers. The body of that overload is untouched. The two-argument overload keeps building a DimEnvironmentVariableImpl from name, value, getDimImpl() and this, and it still relies on the store throwing DuplicateKeyException when a name is taken. The JavaThrownExceptions attribute on the overload stays as it is.

Beyond this file, the other classes that call the resolver or use the enums need the same requalification. One of them passes System.Object[] to resolve while the others pass String[], which suggests resolve takes String[]. Those arrays need aligning as well, or the calls will fail to bind. Once everything is updated, I should confirm that nothing in the project still refers to the old qualified names.

Tests should check that each guard still throws the same exception type with the same resolved text. That covers a blank associatedFile during parse, a null file, an empty or whitespace-only name on both create and lookup, and a null value. A test should also call the four-argument overload with the public USER and SYSTEM types and with each operation value, and confirm the created variable carries them. Creating a duplicate name should still raise DuplicateKeyException.